Several things in the disassembler misbehave, mostly under Mono. Its About box names the assembler. Reloading a listing while the caret sits near the end of a long one can throw inside painting. Search > Current does not bring the caret line back into view. The dump window's edit mode ignores typed keys while the listing still has the focus. A work area defined in the dump never prompts to save the definition file. The dump's "go to address" accepts addresses outside the image. I want all of these fixed and covered by tests, because users lose edits or hit crashes.

The dump window has its own copies of actions the main window already does well, and under Mono they drift apart. A work area added from the dump goes into main.WorkTable and calls UpdateBinary, but it never marks the definition file as changed, so closing or opening another file does not offer to save it. The fix is to set the main form's IsUpdDef, as the main window's work dialog does. That field is private now, so it has to become internal. "Go to address" in the dump writes dlg.Addr straight into curAddr and selectStartAddr. The listing instead goes to the nearest end of the image. I'll clamp to between startAddr and startAddr + obj.Length - 1 and still keep moveToAddr as the typed value, so the dialog offers it again next time.

Edit mode is harder. Under Mono the keys go to whichever control has the focus. If edit mode is turned on from the dump's menu while the listing is focused, the listing gets the keys. I'll call picDump.Focus() in both places where edit mode is switched on; KeyPreview then passes the keys to the form. The alternative, forwarding keys from the listing, would tie the two windows together for no benefit.

The painting crash comes from the rich text box's Rtf setter. Under Mono the old selection is still in place while the new, shorter text is painted, and this ends in a NullReferenceException in WndProc. Selecting 0,0 before assigning base.Rtf avoids it, and the callers probably restore the position afterwards, which I should confirm. Search > Current calls ScrollToLine, which probably relies on EM_SETSCROLLPOS. Mono ignores that message, so adding ScrollToCaret afterwards makes the caret bring its own line into view. On Windows it should be harmless once the line is already visible.

The About box belongs to the assembler, and its title says Asm09win. Rather than copying the form, I'll replace "Asm09win" in lblTitle with the product name of the owning window. This assumes ShowDialog is always given an owner. The main window passes one today, but I need to check any other callers.

For tests, the Answer, Get, Set, Call and Click helpers become internal so DialogTests can answer dialogs the same way. The About test should check that the title starts with "Dasm09win ". A listing longer than the window, twenty copies of LDA/LDB/LDX/RTS, drives two tests. The first puts the caret near the end, reopens a short program, and records Application.ThreadException to assert nothing was raised. The second scrolls the caret line out of view with mouse-wheel events, checks that its Y position is negative, runs Search > Current, and asserts the Y is inside the client height.

For edit mode, I'll focus the listing, turn edit mode on from the dump menu, and deliver WM_KEYDOWN Insert and WM_CHAR "3", "9", Enter to whatever control is focused. The binary must keep its length, byte 3 must become 0x39, byte 4 must stay 0x41, and the listing must show 1003 39 as RTS. The work-area test marks the HELLO bytes, expects FCC /HELLO/, then answers the save prompt with Cancel and expects OpenFile to return false. The address test tries 0x0800 and 0xF000 and expects the first and last image addresses.